The shared helper file for the updater (checksums, hashing, gzip, atomic file writes, path checks, and the manifest, launcher and config XML) is hard to read. Almost every statement spells out full namespace paths for types like file streams, XML readers and writers, hash objects and culture settings. The file also has a couple of badly indented lines in the checksum loop. Please tidy the file so it reads like the rest of the codebase. Nothing may change in behaviour or in the bytes of the XML, hashes or compressed data it produces.

Right now the file writes nearly every framework type with its full name: System.IO.FileStream, System.Xml.XmlDocument, System.Security.Cryptography.SHA256, System.IO.Compression.GZipStream, System.Globalization.CultureInfo, System.Text.RegularExpressions.Regex and more. It does this even where the same file already uses short names. UpdateConfig.Parse calls long.TryParse with plain NumberStyles and CultureInfo, and PathSafety compares with StringComparison. So the file mixes two styles, and the long form wraps lines like the FileStream constructor in the CRC routine and the XmlReader setup in LauncherSettings.FromXml. The CRC inner loop also has two lines, the off and len advances by 8, indented one space too far and carrying trailing whitespace.

What I want is a pure readability pass: short type names everywhere and the stray indentation fixed. Nothing about what the code does should move. The same cleanup is under way elsewhere in the project. The diagnostics code drops the System.Windows.Forms prefix on Screen, and the entry point switches from static Enumerable calls to LINQ extension syntax. Doing this file in the same pass keeps the style consistent.

I'm choosing to import the namespaces once rather than use type aliases or leave a partial mix. The file already relies on System.Globalization being in scope, so the remaining namespaces should join it: System.IO, System.IO.Compression, System.Security.Cryptography, System.Text, System.Text.RegularExpressions, System.Xml and System.Collections.Generic. I still need to look at the using block at the top of the file and add whichever of these are missing. Otherwise the short names won't resolve.

The real risk is name resolution, not logic. FileEntry has a member called Path, and object initializers in Manifest.Parse assign Path = e.GetAttribute("p"). That is a member assignment and is unaffected. But anywhere a short Path, File or Set could bind to a member or a type in the L2Update namespace instead of System.IO, the meaning would quietly change or the build would break. PathSafety calls Path.GetFullPath, Path.Combine and Path.DirectorySeparatorChar, and WriteAtomic calls File.Exists, File.Move, File.Replace and File.Delete. For each of these I'll check that the enclosing class has no member of the same name and that the namespace has no File or Path type. Then every short name still binds to System.IO. Likewise, Regex, SHA256 and the XML types need no competing declarations. The exception filter in WriteAtomic must still catch System.IO.IOException specifically. The same goes for the InvalidDataException thrown on a bad manifest or config root.

Everything else stays put. The sharing flags on the CRC file stream (ReadWrite plus Delete) are kept. So are the Read-only sharing on the SHA-256 stream, the 1 << 16 buffer and SequentialScan hint, and the leaveOpen flag on the gzip writer, which keeps the memory stream readable after the footer is written. The UTF-8 encoding without BOM, Indent settings, DTD prohibition with a null XmlResolver, Flush(true) before the swap, and the hex and invariant-culture parsing all stay as they are. Comments stay as they are too.

For verification, the main check is that the project compiles with no new ambiguity warnings. After that, behaviour should be pinned byte for byte. Serialising a Manifest, LauncherSettings and UpdateConfig should give the same bytes as before, and parsing them back should round-trip. Sha256 and Sha256File should return the same lowercase hex for a known input. Gunzip(Gzip(x)) should equal x. The CRC of a sample file should match a known value, including lengths that aren't multiples of 8, so the tail loop runs. WriteAtomic should work both when the target is missing and when it exists. A bad root element should still throw InvalidDataException.